When a DTM's device sits on a channel of its parent's HART gateway, as with a module on a slot, its device driver's HART commands go out exactly as the driver issues them. The gateway cannot deliver them to that device. The replies are never unwrapped into the device's own response code, device status and data. Driver-initiated reads and writes therefore fail for such devices. The driver's commands should reach the module through the gateway's command 77 pass-through, and the answers should come back as if the driver had talked to the device directly.

The channel class already speaks command 77 for its child devices. On the way out, the request conversion builds a frame: the gateway's short address, the channel number, preamble count and delimiter, the child's five long-address bytes, then the command and byte count, then the data. It writes that frame back into the transaction and sets the command to 77. On the way back, ReportTransactionResponse checks the gateway's response code and comm error. It unwraps the reply into the child's command, response code, device status and payload, or marks it INVALID_FIELD_DATA. It then restores the child's CommRef and hands the frame to any registered callback.

The problem is that both halves are tied to a channel instance. The wrapping reads CommModule's BusAddress and the channel's own _channelNumber, and it lives inside the branch that decides whether a transaction is for a child at all. The unwrapping is fused with the callback delivery. The module's own communication object needs the same command 77 frame, with its own bus address, channel 0 of its I/O card and a long address it learns through command 75. It has no channel instance to borrow.

Rather than copy the frame-building and reply-parsing into the module's comm class, I am lifting each half into an internal static method. The request side takes the transaction plus the bus address, channel number and SubDevice as parameters. The existing child branch becomes a single call to it with the channel's own values. The response side takes only the HARTTransactionInfo. ReportTransactionResponse keeps the CommRef restore and callback delivery, so the channel's path behaves as before. The bus address stays an object passed through Convert.ToInt32, as it was, so callers hand over BusAddress unchanged. Creating a throwaway channel object just to reach the instance code would pull in converter and callback state the module path does not need, so I am not doing that.

The edge cases must survive the move untouched. A null DataRequest counts as zero length and nothing is copied. A command above Byte.MaxValue gets the expanded-command marker and two extra bytes, and its byte count is dataLen plus two. A nonzero gateway response code, or a comm error other than TRANSACTION_RESPONSE, still yields INVALID_FIELD_DATA, and success still sets NO_ERROR. The static unwrap returns nothing, so the module-side caller probably has to decide success from the resulting CommError. For an expanded command's answer it also has to strip the leading 16-bit command number, which the driver's data does not hold.

Around this, the module's comm needs to offer the wrap and unwrap to the driver host. It has to fetch and cache the module's identity by command 75 before the first wrap, and clear that cache on disconnect. The host's Transfer has to call the wrap, send, then unwrap. Since the identity request may be issued while the DTM is still connecting, the transaction manager probably needs to hold such requests until the DTM is online.

Tests should pin the frame exactly. A 3-byte request to command 1 must give a 14-byte frame in the stated byte order, with command 77 set afterwards. An extended command needs the extra two bytes and the dataLen+2 count. A null request should end at the byte count. On the reply side, a good reply must unwrap with NO_ERROR, and a nonzero gateway code or a wrong comm error must become INVALID_FIELD_DATA. The channel's own request and response path should produce byte-identical results to today.